The tag generator's CreateTags hands callers the same dictionary object that the dynamic tags source returns, so later changes to the runtime tags can show up in a status report already built, or race with code reading it. Each report should get its own fixed copy of the tags taken at the time it is created.

Right now CreateTags just forwards the task from _statusReportDynamicTags.GetTags, with the 10-second wait for the first runtime tag. Whatever IReadOnlyDictionary that call hands back reaches the caller unchanged. The read-only interface only stops the caller from writing. It does not stop the owner from writing. If GetTags returns its live backing collection, which seems likely, a report built from it can change after it is made, or be enumerated while runtime tags are being added.

The fix is to make the method async, await GetTags with ConfigureAwait(false), and wrap the result in a new Dictionary<string, string>. That gives each call a snapshot. I could change GetTags to return a copy instead, but that means touching the other class and every caller it has. Copying here keeps the fix inside this generator. The timeout and the cancellation token are passed through unchanged. If GetTags throws or is cancelled, the exception still propagates. An empty result becomes an empty dictionary. A test should get tags, then add a tag to the source, and check that the earlier result does not change.